In the maze mission, a mouse that moves toward the board edge with no Move or Cheese cell in its path keeps scanning past the edge indefinitely. It should stay where it is. Otherwise the game hangs or gets an invalid position.

The movement routine starts at x + dx, y - dy. It keeps stepping while CheckCell(nx, ny, CellType.Move) is false, and it stops only on a Cheese cell or a Move cell. The old comment admits nothing stops the scan at the board edge. If the direction points off the board with nothing in the way, nx and ny grow without bound. Presumably CheckCell just returns false out of range, so the loop never ends. The original Japanese comment already says nothing should happen when the scan leaves the board, so the behaviour is just missing.

I'll add a bounds test inside the loop, after the Cheese and Move checks and before stepping, against columnSize for nx and rowSize for ny. When it fails, the routine returns the start position, new int[] { x, y }. The cheese check comes first, so cheese at the last in-range cell still wins. I'll update the English comment to match. Tests should cover moving off each of the four edges with an empty path, where the position stays unchanged. They should also check that cheese or a Move cell just inside the edge still stops the mouse there.